The conversion thread that turns a folder of PDFs into SVG and PNG output is hard to follow because its local names say nothing, or say the wrong thing. The PDF folder parameter is just "path", although a separate SVG path sits next to it. The saved copy of the SVG is "tmp". The Inkscape call that exports a PNG is named as though it fixes the SVG. I want the names to say what each thing holds or does, so the next person can read the pipeline without guessing. Behaviour must not change at all.

ConversionThread takes two folder paths. The first is the PDF source and goes to the DirectoryInfo. It is called plain `path`, which reads as ambiguous next to `path_svg`. Later in the loop the code strips inkscape attributes and path styles from the SVG string and keeps a copy in `tmp`. It then removes the text elements and writes the result to a .svg file. Next it runs Inkscape to export a low-dpi PNG of that file, and then puts the copy back into `svg` so later steps can work on the version that still has text. The process objects are called `fix_svg` and `proc_fix` and the argument string is `parm`. Nothing about them fixes anything: they export a PNG.

So the problem is naming only. I'll rename the parameter to `path_pdf` and update the XML doc param tag to match, so the doc comment stays in step with the signature. `tmp` becomes `svg_with_text`, because that says why it is kept. The Inkscape trio becomes `par_png`, `inkscape_png` and `proc_png`. I'll also use `String` rather than `string` for the argument variable, to match the surrounding declarations. Both resolve to the same type.

I'm keeping the structure as it is. I won't pull the Inkscape launch into a helper yet, even though the pattern may repeat further down. That would mix a refactor with the rename, and this is meant to be a pure rename with no behaviour risk. The arguments, working directory, file name and wait-for-exit call all stay the same. `path` is a parameter and the other names are locals, so nothing outside this method can depend on them. The caller passes arguments by position, which I should confirm, but a rename can't break that.

There's no logic to test beyond what already exists. A quick run on a folder of PDFs should produce the same .svg and .png files as before. That confirms the restore of `svg_with_text` still feeds the later clipPath and path stripping.